The runner's "click" command can only press a Button, and only with the left mouse button. Tests that click inventory slots therefore call OnPointerClick themselves. Scripted clicks should reach any clickable UI element by its object name, and should also allow a right click, so tests can drive slots through the runner.

Right now "click" calls Find<Button>(words[1]) and hands it a plain PointerEventData, which means a left click. An ItemSlot takes pointer clicks but is not a Button, so the command never finds it. That is why the item and combat tests build PointerEventData by hand and call slot.OnPointerClick. I want the command to find any active Component that implements IPointerClickHandler, whose gameObject name matches and which passes Shown. I'll invoke it through the interface. An optional third word "right" sets the event's button to Right; anything else stays Left. I'm keeping the "no button" message and the single frame afterwards.

Searching every Component with FindObjectsOfType is broad, but it avoids a special case for each clickable type. FirstOrDefault picks one arbitrarily if several shown objects share a name. With this in place the tests can drop their local Click helpers and use names like Hotbar4 and SecondaryHotbar3. A test should check that a right click on a slot behaves differently from a left click.